The drill ride does not work as a racer state. It reads its speed from a state type that the racer's states do not use, and it reads its gimmick when the state is set up, before any ride exists. Its collision handling keeps running after the ride is over, it calls the old audio manager, and at the end it hands the racer to run and idle states that the racer does not use. The drill should behave like the other rides: take its gimmick on entry, react only while drilling, and return the racer to normal running.

DrillState takes its speed from CharacterStateType.MoveDrill and casts _args.Gimmick in Init. The racer now registers a Drill state in CharacterModel at setup, when no gimmick has been reached. BaseGimmick.Action makes a per-racer copy, sets it as CurrentGimmick and only then sets the ride state. Reading the gimmick in Init therefore probably gets nothing. I move the cast into OnStart, before Bind and before _gimmickStartPosZ is read from the gimmick's position, and I point moveSpeed at CharacterStateType.Drill. ElevatorState gets the same treatment, so the two rides stay alike.

The bottom-collision subscription is made once, in Bind, and nothing in the shown code ends it when the state ends. A later collision would then re-align a ride the racer has already left, and could play its sound. Tracking and disposing the subscription would also work. Filtering on IsCurrentType() is the smaller step and leaves the rest of Bind alone. One thing to check is whether OnStart runs more than once per racer. If it does, Bind stacks another subscription each time, and the filter does not prevent that.

Sound calls move to SoundManager, the same as in ElevatorState. CompleteAction now sets the dash player to Normal. In the racer's shared StateScene, Normal means run on from the next field. The drill player is set to MoveSpecialIdle, which the gimmick's SetCharacterState reads as completed. A test should pin down four things: the drill reads its gimmick only after it is reached, drill obstacles play the SE only while in Drill, collisions after completion do nothing, and completion ends with the racer running and the gimmick marked done.